The transition check on fused text has to keep working now that ReplaceAll takes separate replacement strings. Every tag kind should still become a single space, the same way for the text pair and for the single string, so that ttlIsTransitionable decides exactly as it did before.

Right now this code fuses formatting with FmtFusion on both the single string s1 and the pair tpl1. It then calls ReplaceAll with one replacement, " ", in two places: the static form taking CT and the TxtPair, and the instance form obtained from getStringOpsInstance(CT). The decoded results go to ttlIsTransitionable. ReplaceAll now probably expects three replacement strings, likely one for each kind of tag or placeholder it strips. So these calls need updating, and the other callers of ReplaceAll across the project still need a look too.

I'll pass " " for all three, which keeps the old behaviour of turning every stripped element into a space. I could bring back a single-argument overload, but spelling out all three values keeps the intent clear at each call. The pair and the string must get identical replacements. If they differed, tplDecoded and s1Decoded would stop lining up and the transition decision would drift. A test should feed fused text containing each tag kind and check that both decoded forms match and that ttlIsTransitionable gives the same result as before.